In the GameField board setup and in its Spawn method, the GameObject that a tile gets parented to is called `pos`. That name suggests a position or coordinate, but the value is actually the board cell's GameObject. Anyone reading Spawn or its callers has to check the type to see that the tile is being attached to a cell object. Please rename it so it is clear that Spawn puts the tile inside a given cell. Behaviour should not change.

In the board initialisation loop, each cell is fetched as `field[y * fieldWidth + x].gameObject` and stored in a local named `pos`. That local is passed to Spawn for the tent, the christmas house, the bag, the locked optic, and the crates around the edges. Spawn's own parameter is also `pos`, and its only use there is `t.transform.SetParent(pos.transform)`. After that, the tile's localPosition is set to `tile.offset`. So the name `pos` is misleading: the offset is the actual position, and `pos` is the parent cell. Because the local and the parameter share the misleading name, it reads as if a location were being passed in.

I'll rename both the loop local and the Spawn parameter to `cell`, because that matches what `field[...]` holds. I'm keeping the type as GameObject rather than changing it to Transform or to the field element type. A type change would affect every caller's signature, and this is meant to be a naming-only cleanup. Callers pass the argument by position, so renaming the parameter breaks nothing. If a call somewhere uses the named argument `pos:`, it would stop compiling, so I still need to search the project for that. Other callers in this file probably have locals with the same name, and those are worth a glance too.

Nothing in the logic changes. The spawn conditions, the crate border predicate, the `_locked` flag and the transform setup all stay the same. There is no new behaviour to test. A quick check that a fresh board still places the starting items and the crate ring the same way is enough.